Several test files look up the message content text box on the message tab by its field name. ToolsTests has its own private MessageBox helper for this, and another test fixture repeats the same Field<TextBox> lookup inline. Board already exposes MessageText() but gives no way to get at the control itself. Tests that need to select text or check font settings therefore each repeat the lookup by string name. I want one shared way for tests to reach that control, so a rename of the field only has to be fixed in one place.

ToolsTests declares a private static MessageBox(Board) that calls Board.Field<TextBox> on board.Main.tabMsg with "textMsgContent". It uses that helper in three places: to read the text after GoToMessage, to include the box in the font-size check, and to select "hello" before Copy. Another test does the same lookup inline to select "2 (bob)". Board.MessageText() repeats the lookup a third time inside its own OnUI call. The field name string lives in several files, which is the duplication to remove.

I'll add a public MessageTextBox() on Board that returns Field<TextBox>(Main.tabMsg, "textMsgContent"), and make MessageText() call it inside OnUI. Board is the natural home because it already owns Field and MessageText. Promoting the ToolsTests helper to a shared static would also work, but it would leave the Board instance methods and that helper doing the same thing in two ways. In ToolsTests, the text assertion changes to board.MessageText(), and the selection and font check use board.MessageTextBox(). The private helper then goes away.

One detail: the old MessageBox(board).Text read inside Until did not go through OnUI. MessageText() does, so that read now happens on the UI thread, which is probably more correct. MessageTextBox() itself does not marshal. Callers that touch the control still have to wrap the call in OnUI, as the Select calls already do, and the font check works the same way it did before. The tests' behaviour should stay the same. Running the existing note, font, copy and selection tests is the check.